The events panel in the instructor application still builds its WPF view and view model by hand. It also reads raw XML attributes to work out each event's id, kind and auto-set value. The rest of the host controls are moving onto the shared ElteNoWPF library, and this panel should do the same: consume its typed event objects, create views through it, and open the drug dialog the way the drug dialog now expects to be opened. Instructors should see the same behaviour as today. Value events are sent only after the instructor confirms a value, and a cancelled value dialog sends nothing.

Right now `EventViewsControl` creates an `EventView` and an `EventsView_ViewModel` in its constructor and sets the view's DataContext itself. It places the view in an `ElementHost` that is created when the field is initialised. The view model raises three events: one carrying an `XmlNode`, plus the single-param and multi-param variants. `EventOccurred` takes the node, reads `AA:Id` (and throws if that attribute is missing) and switches on the element name. For enum, double and int events it looks for an `AutoSetTo` attribute. If the attribute is there, it builds a `NetRpcLib.EventValue` and pushes it through `NetClientManager`. If not, it builds a `ValueEventDialog` and an `Event_VM` from the node, and wires both the composite and the multi-param events back into this control.

That is a lot of view plumbing and XML knowledge living in a WinForms control. The neighbouring controls are already switching from ZalrevelWidgetsWPF to ElteNoWPF types. The events panel is the piece that still knows the markup layout and the wire format, so it is what I am moving now.

My plan is to let the WPF side own the view. The constructor will create an `EventsView_VM` and subscribe once to a single `EventOccurred` that hands over an `Event_VM`. `ElteNoWPF.WindowManager.CreateElementHost(vm)` will produce the host, which means the `EventView` field goes away. The control still sets the transparent background and adds the host to `TopExtensionPanel`. The dispatcher will switch on `EventType` and read `Id` from the typed object rather than from attributes.

When an event is auto-set, `RegisterEvent()` on the event object sends it, so this control no longer builds `EventValue` itself. I need to check that `AutoSet` means the same thing the `AutoSetTo` attribute meant, and that `RegisterEvent` sends exactly one value. For the dialog path, `ValueEventFactory.Parse(eventNode.Xml)` gives me a dialog view model and `WindowManager.CreateDialog` gives me the window. I am choosing this over porting the old approach of attaching composite and multi-param handlers to the dialog's view model. With this route the dialog only records a result, and the control decides once, after `ShowDialog` returns, whether to send. The `RequestClose` callback closes the dialog and returns true. If `Result` is true, I call `EventWithParamOccurred(dvm.Id, dvm.Value)`. If `Result` is null or false, as when the dialog is cancelled or closed by the window button, nothing is sent.

The drug dialog now needs the event hub service as well as the drug list. Both the `Zalrevel.Event.OpenDrugsDialog` id and the `DrugEvent` case will pass `ObsaVex.DrugManager.get().AllDrugs` and `LleapEventHubHandlerService.Instance()`. Other things to check: whether `CompositeEventOccurred` and `EventWithParamsOccurred` in this control still have any callers, since they may now be dead code. I also need to look at the rest of the `Event` case and the other `switch` cases to make sure nothing else still expects an `XmlNode`. Finally, a missing id used to throw on attribute access, and I need to see how `Event_VM.Id` behaves in that situation.

Tests should cover the following. An auto-set enum, double or int event reaches the server once and opens no dialog. A confirmed value dialog sends exactly one event with the chosen id and value. A cancelled dialog sends nothing. Both drug-dialog routes open the dialog and send nothing themselves. The view-model handler is attached only once, so an event raised from the panel reaches the server a single time.